The spectrum screen has two wrong behaviours. If I drag the band and the main window does not accept it, for example because it is invalid or not allowed, the spectrum keeps drawing the band I asked for instead of the band actually in effect. Also, changing the dB range on the replay spectrum changes the live weak-signal readout floor, which should only follow the live screen. Both should be fixed. The scope, spectrum and waterfall also repeat the same repaint-notification code, and leaving a live screen can still let a queued KS2 update grab the KS2 raw stream again.

Right now the spectrum, scope and waterfall view models each declare their own `Updated` event, their own `updatePosted` flag and their own copy of `PostUpdated`. That method uses `Interlocked.Exchange` so that only one dispatcher post is pending at a time, and a burst of parser-thread frames then costs one repaint. The three copies are identical. They all derive from `LivePlotViewModelBase`, so I am moving the event, the flag and `PostUpdated` into the base. I am adding a protected `RaiseUpdated` for the synchronous UI-thread cases, because a derived class cannot invoke a base-class event directly. Views that subscribe to `vm.Updated` keep the same name, so they should still compile, though I'll check each one. The parser-thread feed paths that call `PostUpdated` now reach the protected base method.

The band bug comes from `FlushBand`. It takes `pendingBand`, calls `parent.RequestSetBand(b.Low, b.High)` and stops there. The local `bandLowHz`/`bandHighHz` already hold the dragged values. If the parent refuses the request, nothing ever tells the spectrum, because `OnBandChanged` probably only fires when the parent's band really changes. So the plot keeps showing a band that is not in force. The fix is to compare `(parent.BandLowHz, parent.BandHighHz)` with the requested tuple right after the request. If they differ, I call `ApplyBand` with the parent's values. `ApplyBand` raises `Updated` only when a value actually changes, so the accepted case costs nothing extra. The parent may also take the request but clamp it, and this comparison handles that case too. I am not looking at why the parent turns a band down, only at what it ends up holding.

The dB range setter always calls `parent.RequestSetDbFloor(DbAxisFloor)`. That is correct for the live spectrum, but a replay instance, built with `replay = true`, shares the same parent. Adjusting the axis while reviewing a recording therefore moves the live weak-readout floor. I am guarding the call with `!replay` and updating the doc comment to say the floor is passed on only from the live screen. The replay axis still rescales locally, and `RaiseUpdated` still fires.

There is one more problem in the base class. `OnParentPropertyChanged` posts `Ks2Active = parent.Ks2Active` to the UI thread. If `StopFollowingKs2` runs while that post is queued, the post still runs after the stream has been released and takes the KS2 raw stream again. Nothing would ever release it. A `following` flag, set in `FollowKs2` and cleared in `StopFollowingKs2`, lets the queued lambda skip the assignment. Both methods and the lambda run on the UI thread, so a plain bool is enough.

The scope and waterfall only switch from `Updated?.Invoke()` to `RaiseUpdated()` and lose their private copies. Their behaviour should stay the same. The base file needs the threading and dispatcher usings for `Interlocked`, `Volatile` and `Dispatcher`, and I should remove any usings in the derived files that are no longer needed.

Tests should check four things. First, with a fake parent that rejects or clamps the band, the spectrum's `BandLowHz`/`BandHighHz` end up equal to the parent's values after the flush, and `Updated` fires. Second, an accepted band raises no extra update. Third, setting `SpectrumDbRange` on a replay spectrum never reaches `RequestSetDbFloor`, while on a live one it still does. Fourth, a KS2 change queued just before `StopFollowingKs2` does not take the raw stream back.